The menu code does not build cleanly. Menus and dialogs refer to menu identifiers by names that do not agree: casing differs, and some names, like the quit-game one, match nothing defined. The level-select score display also calls the stage-score helper in a form it no longer accepts. Every menu reference should resolve against one agreed set of identifiers so that the menus open, close and cancel correctly.

The menus pass MenuType.ID values to ShowMenu and to the confirmation dialog's ShowDialog. The callers have drifted from each other. Menu_LevelSelect defaults ActualMenuId to levelSelectIngame. The main menu and the confirmation dialog both use QuitGameMenu. I am settling on a single enum whose members include levelSelectInGame, QuitGame and MainMenu, and fixing each caller to match it. I am not adding aliases, because aliases would leave two spellings for the same menu. QuitGameMenu is overloaded, so each use gets its own replacement. Menu_MainMenu.QuitGame opens the quit confirmation with QuitGame. The confirmation dialog's buttonOrder 0 branch shows the main menu again, so it gets MainMenu.

In this file, the default ActualMenuId matters. The comment says Cancel quits the level for levelSelectReward and reopens pause for anything else, and the new spelling keeps that behaviour. Helper.GetStageScore is currently called with only level and -1, so I am passing all four arguments: level, -1, 0.0f and -1. I still need to check in Helper that those two extra arguments mean "no override" and do not change the score that is shown. The remaining callers that are not updated here also need a look. A test should check that the level-select Cancel goes back to pause by default, and that cancelling the quit dialog returns to the main menu.